The CSV export code is hard to read because its column loop counter is called jMax. The name suggests an upper bound, and m_iMaxChildNumber is the actual bound, yet jMax is the column being written: 0 for the parent, then each child. It indexes the grid, the per-sheet arrays and the "Child" labels. I want the counter to say what it is, so anyone changing the export does not mistake it for a limit. The exported CSV must stay exactly the same, headers and every value included.

The export walks each parameter row (ecount), and for each row it loops a counter from 0 up to, but not including, m_iMaxChildNumber. That counter is used everywhere as a column index. It picks the cell in m_DataGridView[iSheet][col, row] for P104, P112, P113, P115 and P117, and for the generic path that reads iRowNumber. It is the second index into m_strConfigPurseCount, m_strCountColumn, m_strInitialValue, m_strCountColumn2, m_strInitialValue2, m_strIncreaseNumber, m_usP199 and m_usSC02, and into the larger m_strIncreaseDetail and m_strADSetting tables. When it is 0 the parent branch runs. Otherwise it builds the "Child" + n label. After the sheet loop, a second loop starting at 1 writes the header labels Child1 onward. In every one of these places the counter is named jMax.

That name is the whole problem. Nothing about the value is a maximum, and it sits right next to m_iMaxChildNumber, which is the real bound. Code like m_strADSetting[iSheet, jMax, iSetupNum, 0, 0] reads as though it indexes the last element. A maintainer could easily reason wrongly about which column is being exported. Nothing is broken at run time; the fix is about readability.

I am choosing iColumn. The code that fills the unit buffer already indexes these same arrays as m_usP199[iTab, iColumn] and reads m_DataGridView[iTab][iColumn, ...], so export and write will use the same word for the same axis. I considered iChild, but column 0 is the parent, and the code itself says "column 0 is the parent". A child-based name would be wrong for that first pass, while "column" is true for every pass. I am not moving the counter or touching the loop bounds, the parent check, or the start value of 1 in the header loop. Only the name changes, in both loops and every use. In the same pass I am renaming a few misleading locals in the buffer-writing code: resistor becomes us_BitNumber, the relay-count us_GroupNo becomes us_MaxRelay, and the timeout d_GroupNo becomes d_ErrorTimeout. Those have the same kind of problem and keep their behaviour.

The risk in a rename is scoping. C# rejects a local in a nested block that has the same name as a local in an enclosing scope. I still need to check that no iColumn is already declared in the enclosing method around these loops. The two loops are siblings, so each can declare its own iColumn. I also need to catch every use of the old name: inside the nested switch on iSetupNum, the detailNum2 conversion, the SC02 offset expression and the null check on the grid value. A missed one will not compile, because jMax will no longer exist, so the compiler is a good net here.

The comment near the child label talks about columns and the parent in column 0, so it still fits. I don't need to change any comment text.

A test should export a known configuration with several children, including increase-detail and AD setting blocks, and compare the output byte for byte with the output before the rename. It should check the Parent and Child1…ChildN labels in both the per-row and trailing header sections. It should also check that rows past the increase count still show the UNREGISTERED marker. For the buffer code, writing the same grid to a buffer should give identical bytes at offsets 0, 15 and 17.